On the quote sheet, choosing a price list in a row's list selector does nothing: the row's price stays as it was. Picking a list should apply that list's price to the row. Afterwards the selector should go back to its placeholder, so it shows the list the new price matches rather than a stale pick.

FiyatlamaSatiriOlustur builds each row in code and relies only on bindings. The list selector, listeSecici, only has its Visibility bound to ListeSeciciGoster, with the plain listeAdi TextBlock shown in the opposite case. Nothing carries a selection back to the row, so a pick changes nothing. The row probably has no selected-list property to bind SelectedItem to, and I don't want to add one. The price is the real state; a selected list would be a second copy that could drift from it.

So I'm handling SelectionChanged. When SelectedItem is a StokFiyatListe, I call satir.ListeFiyatUygula with it and then set SelectedIndex to -1. Clearing the selection raises SelectionChanged again with a null item. The type-pattern guard returns early in that case, so there is no loop. I'll also update the summary comment, since the handler is now an exception to "bindings alone".

A test should check two things. Picking a list should update the row's price through ListeFiyatUygula. The selector should end with no selection, and the cleared-selection event should not call ListeFiyatUygula.